Several Android screens hold views in local variables or fields whose names don't match what the view is. On the scanning screen, the label showing the remaining-time estimate is called scannerInfo. Elsewhere the country filter button is called importButton, a search text field is called searchInputLayout, the "filters active" indicator is called _filtersActivity, and a swipeable row foreground is called swipeMenu. These names mislead anyone reading or editing the bindings. Rename them to describe what each view shows, with no change in behaviour.

In this activity the TextView found by Resource.Id.text_view_estimation is stored as scannerInfo. It gets two bindings. One makes it visible only while State has the Scanning flag. The other sets its Text from CurrentEstimation, formatted as "m\:ss". So the view only ever shows the time estimate, and a name like scannerInfo suggests general scanner details. That makes the binding block harder to follow next to scanHeader and the other views.

The fix is a plain local rename to estimation, which matches the resource id and the view-model property it shows. I'm keeping the id, the converters and the binding order as they are, so nothing changes at runtime. I'm not touching the layout id, since that would spread into XML and possibly other screens for no gain. Because this is a local variable, both binding lines have to use the new name. The compiler will catch any use I miss.

The same kind of mislabel shows up in other files, so I'm fixing them in the same pass. importButton becomes countryButton in the reseller search filters fragment. searchInputLayout becomes searchInput in the phone and tablet countries fragments, since it is a TextInputEditText and not a layout. The field _filtersActivity becomes _filtersActive to match Resource.Id.filtersActive. In the scans list, swipeMenu becomes foreground, since it is the row view that translates. No new test is needed, because behaviour is unchanged. A build, plus a quick check that the estimate still appears and updates while scanning, covers it.